The damage calculator and the stat and OCR helpers around it carry a lot of clutter. There are temporaries that are assigned once and read once, casts to int on values that are already int, a list that is built and then thrown away, and an if/else that returns the same value on both branches. This makes the damage math hard to read and check against the formulas it implements. I want that noise gone with no change in behaviour. Every damage number, percentage, stat value and OCR result should stay the same.

The base-damage modifier chain repeats one pattern in every branch. It computes bdModifier times a factor over 4096 and then casts bdModifier to int. The comment further down says power and bdModifier are both int, so the multiply-then-divide is already integer arithmetic, the fraction is already dropped, and the cast reassigns the same value. The same goes for reading pokeDexNum and formID through Value<int>() and then casting to int. Those casts add nothing, and they make a reader wonder whether a double is hiding somewhere in the chain. I'll drop them everywhere they appear and keep the multiply and divide order as it is, because in integer arithmetic that order is what fixes the truncation.

Elsewhere the clutter is one-shot temporaries: testUri, canParse, attack2dot83, deff2dot83, the weather and きょけんとつげき locals named b, and min and max in the HP percentage. Each is assigned and read exactly once, so I'll inline them straight into RoundingToNearest, int.TryParse, or the damages assignment. I could have renamed them to something clearer. But they carry no meaning beyond the expression itself, and the existing comments (225 * 6144 / 4096 = 337.5 becoming 337, 55 halving to 27) already explain the rounding. For the percentages, damages[0] divided by the H stat, then times 100, is the same sequence as before, just without the named intermediate. So the later step that rounds to two decimals and then Math.Round to one decimal sees identical inputs. I still want to confirm the element types of damages and defenderStats, so I'm sure the division happens in the same type it did before.

The same cleanup applies in the files that change alongside this one. In the stat calculation, the (double) cast around effortValue / 4 is redundant. The integer division happens first either way, and the result is widened when it is added to the double sum, so 255 and 252 effort still both add 63. The stats string can go straight into ComboBoxStats.Text. The HP option draw returns DrawPokemonOption's result on one path and CanNotDraw only when that result is CanNotDraw, so returning the call directly is equivalent. The OCR and image loaders can return their awaited results directly, and in CutOutPokemonName the texts list can be declared where the split fills it.

One removal needs more care than the rest: the unused Graphics obtained from the source bitmap inside the message-area fill. It is never drawn on, but Graphics.FromImage can throw for some pixel formats. The surrounding code treats a throw as a null result, so removing it could change what happens for such a bitmap. I should check which pixel formats actually reach that path before assuming it is inert. The fill Graphics stays.

I'm deliberately not touching the rounding helpers, the 4096-based factors or the order of modifiers. Simplifying those would change numbers, and the point here is to make the code honest about what it already does.

For tests, I want to pin the outputs, not the structure. That means a handful of damage calculations covering field boosts (5325), the 1352 sport reductions, the weather boosts and halves, and the 2048 halving at an odd value. Each should assert the same min, max and percentage as before, including a percentage that lands on a rounding midpoint. A stat case for base 100 with 252 and 255 effort giving 152 should hold. Loading the JSON data should still produce the same form keys, such as 025_001.